The reminder list's pager shows only one page's worth of links. It builds the page count from the rows left after grouping duplicate notices on the current page, so later pages of reminders can never be reached. Every page of results should be navigable.

Right now the code fetches one page from ReminderService().Page ordered by createTime. It then groups page.Items by content, keeping the first of each group, and passes page.Items.Count to Utils.OutPageList. That count can never exceed pageSize, so the pager probably renders a single page and stops there. The fix is to give OutPageList page.TotalItems, the service's total before grouping. I am keeping grouping on the current page only. Deduplicating across the whole result set would need changes in the service query, which is a bigger change.

The catch is that the total counts duplicates. A page can therefore show fewer rows than pageSize, and the same notice can appear on more than one page. I also need to update the comment above the grouping to say this. A test should check that with more than pageSize reminders the pager offers links past page one, even when a page contains duplicate content.